There is no way to merge several time slices of one assignment into a single slice. The merged slice should span all of them and keep their trait values. This matters because users otherwise have to delete and re-enter fragmented time by hand.

The new merge editor has to carry trait values from every slice being merged onto the surviving one. To do that it needs each slice's current values. The existing lookup extensions only resolve single entities by scope. Nothing enumerates the traits that apply to a given kind of entity and returns an entity's values for them. I'll add a helper on IDynamoQueryable that queries all traits. It keeps those whose TraitSubject intrinsic equals the given subject, reads the entity's value for each with First scalar mode, and keys the result by trait id. Entity-valued traits are stored as their ids, so the values can be compared and staged without holding live entities.

Traits the entity has no value for are skipped, not stored as null. I materialise the trait list before issuing nested queries and dispose every query. The merge editor also needs the entity editor's staging callback to pass all trait fields, not only changed ones. The container must register the merge editor too. A test should merge two slices of one assignment and assert that the earlier one survives with the combined range and that the later one is gone.